While an elevation request is still waiting for an answer, GetSerialization returns early with S_OK from the "Request sent, please wait..." and "Still waiting for response..." branches. It never reaches the common ending that reports CPGSR_NO_CREDENTIAL_NOT_FINISHED. LogonUI may then read the pending state as a completed serialization rather than an unfinished prompt. A pending request should behave like any other unfinished pass: the prompt stays open, the wait text is shown, and only an approved or denied answer moves things on.

GetSerialization checks currentRequest's status in a fixed sequence, and SendAndCheckRequest can change that status between checks. Both pending branches set pcpcs to default, set the wait text and the CPSI_NONE icon, and then return S_OK unless IsAnswered() reports approved or denied. The function's own summary says every path that reaches the end returns CPGSR_NO_CREDENTIAL_NOT_FINISHED, which is what keeps the prompt open. The early return skips that ending, so LogonUI gets S_OK paired with whatever response value those branches leave, which is probably not NOT_FINISHED. The note on ReportResult says LogonUI calls it only after GetSerialization returns S_OK and a logon has been attempted. A pending request should never look like that state.

The early return also adds nothing for answered requests. If the send flips the status to approved or denied, the later blocks already match it on the same pass. So I will drop both early returns and the IsAnswered helper, and let pending requests fall through to the shared ending. I prefer this to making each pending branch set the response and return on its own, because that would duplicate the ending and could drift from it. I will reword the summary so it says a fresh send can land in the pending, approved or denied block. I still need to check that nothing at the end overwrites ppszOptionalStatusText, so the wait message still reaches the user.

Tests should cover three cases. A request that stays pending returns CPGSR_NO_CREDENTIAL_NOT_FINISHED with the wait text and a default pcpcs. A send whose answer arrives at once is handled by the approved or denied block in the same call. A repeat call while still pending gives the "Still waiting" text and also does not finish.